Searching the CFDI listing for a series, folio, issuer or receiver name, or another visible value misses invoices that clearly have that value. For example, a test-mode invoice with series "PRUEBA" does not appear when a user searches for "PRUEBA". The text fields the search reads hold nothing for many rows, including rows already stored. Every invoice, old or new, should be findable by its own series, folio, type, payment form and method, currency, total, issue date, and issuer or receiver name. Searches that match nothing should still return nothing.

CFDImetadata has a set of Dim text columns: DimSerie, DimFolio, DimTipoDeComprobante, DimFormaPago, DimMetodoPago, DimMoneda, DimTotal, DimFechaEmision, Emisor_DimNombre and Receptor_DimNombre. The listing's search reads these columns. Today the model maps them as plain nvarchar(max) columns. Whether they get a value depends on whatever code writes them, and they are probably empty on many rows. So the search finds nothing even when Serie, Folio or Emisor_Nombre holds the text.

I could fill them in the application when saving and backfill with an UPDATE. That would leave them open to drifting out of sync again. I'd rather have the database compute them with HasComputedColumnSql, so every row, existing or new, always agrees with its source. String sources map straight across. Total needs CONVERT to nvarchar(40). FechaEmision needs CONVERT to nvarchar(30) with style 126 so the date text has a predictable ISO-like form. Dim columns that have no source in the row stay plain columns.

SQL Server can't alter a plain column into a computed one, so the migration has to drop and re-add each column. Down gives plain, empty columns back. Any code that currently assigns these properties needs a look: EF won't write computed columns, and those assignments are now dead or could confuse readers. The test should stamp an invoice in test mode for a unique receptor RFC. A search for "PRUEBA" should return exactly that invoice, and an unmatched search term should return nothing.